In the title-unlocking logic, the four counters for completed campaign maps have misleading names. Each is named after a title, but not the title it unlocks: the counter named for the empire awards Chief, the one named for the chief awards Admiral, and so on. This makes the code easy to misread and risky to edit. Each counter's name should say which group of campaign maps it counts. Which titles get awarded, and when, must stay exactly the same.

The method loads campaign_info into a GameInfoLoader<CampaignMapInfo> and counts completed maps by their index. Indices below 6 go to one counter, below 12 to a second, below 18 to a third, and everything else to a fourth. Each counter unlocks a title when it equals 6. The names are tangled. empireMissionCount unlocks Chief, chiefMissionCount unlocks Admiral, emperorMissionCount unlocks Baron, and barronMissionCount (also misspelled) unlocks Emperor. Nothing is wrong at runtime, but anyone reading or changing this will likely pair the wrong counter with the wrong title.

I could name each counter after the title it grants. But the comment says the grouping comes purely from file order in campaign_info. So I'll name the counters after the map group they count, which is probably the faction that group belongs to: freemen, pirates, cartel, empire. That ties the name to where the count comes from, not to the reward, and it stays correct even if the rewards are remapped later. The 6/12/18 thresholds, the == 6 checks and the title each group unlocks all stay as they are, and only local variables are renamed. A test should check that finishing all six maps in each index range still unlocks Chief, Admiral, Baron and Emperor respectively, the same as before.